The camera wrapper in Havok.Graphics is hard to read in places. The public float defaults (near and far plane, the standard and widescreen aspects, and the default aspect) are written with redundant casts and doubled parentheses. The factory that creates a fixed shadow-frustum camera uses opaque local names and casts a plain integer literal. I want these spots cleaned up so the code reads like ordinary hand-written C#. Values, public names and reference-counting behaviour must stay exactly as they are, because callers depend on those defaults and on the wrapper's lifetime rules.

Right now each public static float default is written as a parenthesised cast of a literal. DEFAULT_NEAR_PLANE is a cast of 0.010000000f, DEFAULT_FAR_PLANE a cast of the double literal 10000.0, and the three aspect fields are casts of float literals. Wrapping a float literal in a float cast does nothing. For the far plane, 10000.0 converts to float exactly, so writing 10000.0f gives the same value. The aspect literals 1.3333334f and 1.7777778f stay the same digits, so the comments about the nearest floats to 4/3 and 16/9 remain accurate. These fields are not readonly and the comments say they can be changed at run time. I leave that as it is, because changing mutability or switching them to const would alter the public surface and how callers bind to them.

In createFixedShadowFrustumCamera, the locals p1 and cret say nothing, and the last argument is written as an int cast of -1, which is already an int. I rename the locals to created and camera and pass -1 directly. The order of operations stays the same: create the native camera, wrap it (the constructor adds a reference), drop one reference with hkgCamera_removeReference, and return the wrapper. The comment explaining that balance stays with it, so the reference count still ends where the creation call left it.

Nothing in the observable behaviour should change, so no callers need updating. Other files in the change probably get similar tidying; I should check them for the same patterns. A test should assert the exact float values of the five defaults, including DEFAULT_FAR_PLANE equal to 10000f. It should also check that a camera returned by the factory disposes cleanly without over-releasing the native reference.